In the tutorial scene setup, every one of the ten Newbie panels gets a tap button that calls its OnTap handler. Panels 3, 5, 7 and 10 are meant to advance on a timer, not on a tap. Their buttons let players skip or break those timed steps, so these four panels should take no tap.

Right now the loop builds ten dialogs, Newbie1 through Newbie10, and attaches a "TapButton" to each one. The button wires up "OnTap_Newbie" plus the panel number. The loop makes no distinction between panels, so the timed steps get a tap handler as well. A tap on one of them could fire a callback that probably either does not exist or advances the tutorial out of order. I need to confirm that in the tutorial component.

The smallest fix is to skip the Button call for the zero-based indices 2, 4, 6 and 9, which are panels 3, 5, 7 and 10. I keep the dialog creation and the Newbie field assignments the same for all ten panels, because the timed logic still needs those references. An explicit index check with a comment is clearer than splitting the loop. A test should check that only those four panels lack a TapButton, while the other six keep theirs with the correct handler names.